The LXI webpage data migration tool carries some redundant code that makes it harder to read and maintain. A local `appData` variable is computed and then ignored, because the same folder lookup is repeated inline. Several types are written with full namespace prefixes even though those namespaces are clearly already imported elsewhere in the file. One host-name condition has a meaningless `&& true` tacked on. Please clean these up so the code reads clearly and consistently. Behaviour must stay exactly as it is: same paths, same registry lookups, same reflection bindings and same migration decisions.

Right now the service-data lookup assigns `appData` from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` and then calls the same method again inside `Path.Combine` to build `serviceFolder`. So `appData` is dead weight, and a reader has to check that the two expressions really match. Using `appData` in the combine removes the duplication. The resulting `serviceFolder` and `serviceData` paths stay identical, since both expressions return the same common application data folder.

The fully qualified names are a similar smell. `System.Console.WriteLine`, `Microsoft.Win32.RegistryKey.OpenBaseKey` and `System.Reflection.BindingFlags` sit next to unqualified uses of the same types or namespaces. The `using (RegistryKey baseKey …)` declaration already names `RegistryKey` unqualified and uses `RegistryHive` and `RegistryView`. The NetworkConfiguration constructor lookup mixes `System.Reflection.BindingFlags.Instance` with plain `BindingFlags.Public`. `Assembly.LoadFrom` is called unqualified too. That means `Microsoft.Win32` and `System.Reflection` must already be imported, or the file would not compile. `System` has to be imported as well, because `Environment` and `Type` are used bare. I can therefore drop the prefixes and leave the imports alone. I still want to confirm that nothing in the `LxiWebpageDataMigrationTool` namespace defines its own `Console`, `RegistryKey` or `BindingFlags`, because that would change name resolution. A quick look around the project will settle it. A successful build alone would not show that the names resolved the same way.

In the network configuration migration, `!string.IsNullOrEmpty(networkConf.HostName) && true` is logically the same as the left operand alone. The `&& true` looks like leftover scaffolding, possibly a placeholder for a second check that never arrived. I'm not adding any new condition here. Keeping the host-name copy guarded only by the null-or-empty test is the current behaviour, and removing the constant does not change it.

I considered going further: consolidating the repeated `Assembly.LoadFrom(...).GetTypes().First(...)` reflection patterns into a helper, or tidying the `materialPath + @"\..."` concatenations into `Path.Combine`. Those are arguably worthwhile, but the helper is a refactor and `Path.Combine` touches path semantics. Both would widen what reviewers must verify. This pass is deliberately limited to changes a compiler can prove equivalent. The constructor indexing with `[0]`, the binding flag combinations and the event log calls all stay as they are.

Because the intent is zero behavioural change, there's little new to test. The meaningful checks are that the project builds without ambiguity errors and that any existing migration tests still pass. If I want something pinned down, it's a test that the service data path resolves under the common application data folder's `Keysight\Application Services` subfolder to `LxiData.xml`. Another would confirm that the host name is migrated only when `networkConf.HostName` is non-empty.